The chest-opening code in PlayerGUI holds the chest's ChestScript in a local variable named `cla`. That name says nothing about what it holds, so anyone reading the loot-panel toggle has to look up the declaration to follow the try-limit and lock-pick checks. The local should have a descriptive name that matches the component it refers to. Behaviour must not change: opening, the lock-pick menu, the max-tries panel and the tutorial chest path should all work exactly as before. This belongs to a wider cleanup of unclear local names across the game scripts.

In the branch that runs when the loot panel is not yet shown, the toggle method stores usedChest on InventoryScript.instance. It then fetches the ChestScript component into `cla`. That variable drives several things. The `timesTried<maxTries` check gates normal opening. The `timesTried==maxTries` check decides between MaxTriedPanel and showing the loot when ChestLockPickScript.hasWon is set. FromChestToUI is called on it. It also serves as a null guard before the lock-pick Init and OpenLockPickMenu calls, in both the normal path and the tutorial path. Nothing is broken in the logic. The problem is only readability: `cla` hides that it is the ChestScript, and the guards read as noise.

I'm renaming it to `chestScript`, after its type. That matches the style used in the other scripts being cleaned up, such as `pool` replacing `generator` and `fireLight` replacing `l`. A more abstract name like `chest` would clash in meaning with usedChest, the GameObject, so naming it after the component keeps the two apart. I'm keeping this to a pure rename. I won't restructure the repeated GetComponent<ChestLockPickScript>() calls or the odd null checks here, because mixing behaviour changes into a naming pass makes review harder.

The rename has to reach every use, including the tutorial branch. There `chestScript` is still only a null guard while tutorialChestScript does the UI work. If any reference is missed, the code won't compile, so the compiler catches stragglers. I should also check that no other local or field in that method is already called `chestScript`, or the rename would shadow it or fail to compile.

No new test is needed for a rename. A quick playthrough, or any existing play-mode check, should confirm a few cases. A chest under its try limit opens with the lock-pick menu when unbeaten. A chest at exactly maxTries shows MaxTriedPanel unless the lock was won, and then shows the loot and plays the open sound. The tutorial chest still hides the close button and opens its lock-pick menu.